Enemies sometimes react wrongly to the player's attacks and movement. An enemy that should notice a sword swing or block (Fire1 or Fire2) sometimes does not, because the press can be missed entirely. Enemies chasing the player along a path also keep heading to a stale spot when the player moves along only one grid axis, such as straight along a row or a column. They replan only on diagonal moves. Enemies should respond to every attack press and re-route whenever the player's grid cell changes in any way. This keeps chases and fights reliable.

The Patrol behaviour does all its work in FixedUpdate. Deep in the fight logic it checks Input.GetButtonDown("Fire1") || Input.GetButtonDown("Fire2") to decide whether the player is swinging while in front of the enemy, using a dot product with transform.forward. GetButtonDown is true only during the rendered frame in which the button went down. Physics steps do not line up one to one with frames: a frame may run no fixed step, or several. So a press that lands in a frame with no physics step is never seen by FixedUpdate. This is worse when time is slowed, since fixed steps then come further apart relative to frames.

I plan to add an Update method that records a press into a field, attackPressed, whenever either button goes down. At the top of FixedUpdate I copy that flag into a local, pressed, and clear the field right away. Clearing it there means each press is used by exactly one physics step. It also means the flag does not pile up while the enemy is a Boss or not yet spawned, because those early returns come after the clear. The later check then reads pressed instead of calling GetButtonDown. I prefer this to moving the whole fight logic into Update, because movement and timers there are tuned for the fixed step.

The second problem is in the path-following replan checks. In three places, for Follow_Path_to_Player and the ranged variant that aims for a point DetectionRadius - 2.0f from the player, the code compares newPlayerGridPos with playerGridPos using && on the two axes. That triggers a recalculation only when both the row and the column differ. A player walking straight along one axis never causes a replan. The fix is ||, so that any change of cell recalculates.

Replanning now happens more often. That probably means more pathfinding calls, but only when the player actually changes cell, so the cost should be fine. A test should check three things. A swordsman reacts to a Fire1 press even when that frame has no physics step. A held button does not count as repeated presses. A chasing enemy replans after the player moves along a single axis.